The comparer factory in this file, along with much of the layout code that uses it, depends on a data-provider interface whose name (IAMR) and accessors (FjE7, yjEk, sjEN, and the setters used elsewhere) tell a reader nothing. Anyone reading a comparer or a layout step has to remember that one letter salad means "get an int" and another means "get a double". We want the interface and its accessors to carry readable names that say what they return, across every file that uses them. Sorting and layout behaviour must not change at all.

Right now this file defines a set of private comparers: SourceIntComparer, TargetIntComparer, SourceDoubleComparer, TargetDoubleComparer, DoubleComparer, IntComparer and ComparableValueComparer. Each one holds a reference typed as IAMR and reads values through FjE7 for ints, yjEk for doubles and sjEN for plain objects. The edge comparers take the Source or Target of each Edge and pass the two values to aA0I.a or aA0I.uA6H. The node comparers read the values straight from the two compared objects. Public static factories (YA0f, yA0w, xA0Z, EA0y, IA0S, nA04, WA0z) accept an IAMR and wrap it in the matching comparer. The code works. The problem is that the vocabulary is opaque.

The need is readability across the project. The interface is used everywhere graph data is attached to nodes and edges: weights, child order, subtree sizes, group flags. Every call site repeats the same cryptic names. Renaming the interface to IDataProvider and its accessors to Get, GetInt, GetDouble and GetBool makes intent obvious at each read. On the writable side, SetInt, SetDouble and SetBool replace JjEd, qjEx and EjEg, which lets call sites like subtreeSizes.SetDouble(node, subtreeSizes.GetDouble(node) / minimumLeafSize) read naturally.

I'm doing a straight rename rather than adding a readable wrapper or an adapter next to IAMR. Two names for the same contract would leave readers guessing which one to use and would double the surface. A rename keeps one type and one set of members, and the compiler flags every site I miss. I'm deliberately leaving the public factory method names and the helper names aA0I.a and aA0I.uA6H alone. They are part of a wider surface, and renaming them belongs in a separate step. The comparer classes themselves already have readable names, so inside this file only the field types, constructor parameters, factory parameters and accessor calls change.

Edge cases are about preserving semantics exactly. The comparers must still call the int accessor where they used FjE7 and the double accessor where they used yjEk. Swapping them would silently change ordering, for example by truncating doubles. ComparableValueComparer must still cast the result of Get to IComparable and call CompareTo in the same argument order. IntComparer's constructor parameter stays named nodeIdProvider while the field is dataProvider. That is harmless. Null handling is unchanged: the factories are still marked NotNull, and callers such as initDp still null-check the provider before calling Get.

Everything that implements or consumes the interface has to move together. That includes the other layout files calling ijb7 on the graph and receiving a provider, the cycle-removal code using weights, the node-index sorter, and the map types like NqCc whose setters are renamed. Implementing classes such as hhYd.NodeIndexKeys need their members renamed too, and any explicit interface implementations need to be checked. Anything that looks providers up by member name through reflection, if such code exists, still needs a look, because the compiler won't catch it.

For testing, the renamed behaviour should be pinned by ordering tests. Build a few nodes and edges with known int and double values, sort with each factory's comparer, and assert the same order as before. That covers source versus target selection for edges, int versus double reads, and the ComparableValueComparer path with strings. A compile of the whole solution is the main guard that no stale IAMR or old accessor name remains.